The Topcon 112T parser cuts off one character too many in two places. It happens when it strips the trailing comma from each satellite sub-block string, and again when it strips a closing "}" from the output string. This chops the last character of real data, so parsed values come out wrong. The trimming should remove only the delimiter.

In the sub-block loop, each field from tokens is appended followed by ",", so the string always ends in exactly one comma. Substring(0, Length - 2) therefore drops the comma and also the final character of the last field. In the second spot, the code checks that the last character of outP is "}", then calls Substring(0, outP.Length - 2). That removes the brace and the character before it. Both are off-by-one errors. The fix is Length - 1 in each place, which drops exactly the single trailing character the code just added or tested for. I keep the surrounding logic and avoid TrimEnd, because TrimEnd would also strip repeated delimiters and could change behaviour on odd input.

Edge cases: if a sub-block has zero fields, the string is probably empty and Length - 1 throws. The old code had the same guard problem, only worse, so it is worth checking whether fieldsInBlock can be zero. For outP, a string that is just "}" becomes empty, and the following IndexOf("{") then returns -1, so that path needs a look. A test should parse a known record and assert that the last field of each SV block and the character before "}" come through intact.